The test harness cannot start a scene that depends on what an earlier scene left in Global. The results scene, for example, reads the scores, players, avatars, teams and gametype of a finished match, but a fresh start resets all statics and loads the scene at once. There is no point at which a test can set those values. Re-running static initializers also seems not to restore their defaults reliably. Tests need a clean reset, then a chance to seed Global, then the scene load.

Right now Fresh walks every type in Global's assembly and sets each non-literal, non-readonly static field to its default. It then calls the type initializer through TypeInitializer.Invoke, sets up Host with a prefs file, seeds Random and loads the scene right away. Two things go wrong. First, by the time a test has control again the scene's Start methods may already have read Global, so a results test that sets playerScores, playingPlayers, avatars and the rest afterwards comes too late. Second, reflection's TypeInitializer.Invoke does nothing once a type has been initialized. After the fields are zeroed, they stay zeroed instead of getting their initializer values back, so each test's "fresh" state depends on what ran before it.

I'll add an optional Action before parameter. It runs after Host.Setup and Random.InitState and just before Host.Load, so the reset still comes first and the test's values are what the scene sees. Defaulting it to null keeps every existing caller unchanged. For the initializer I'll emit a small DynamicMethod that calls the cctor directly, with skipVisibility on and bound to the cctor's module so the private static constructor is reachable. I prefer that to hand-assigning defaults per type, which would drift as the game's statics change. A results test that seeds a match and checks the table, podium and emblems pins down the ordering. Menu tests that call Fresh with no hook confirm that the old path still works.